Callers holding light-weight chromatogram peaks, such as an ILwChromPeakList from integration, have no public way to get the program's full chromatogram peak list from them. Only the reverse direction (full peak to light-weight) exists, and it is internal. We need a public conversion that yields a regular peak list, with retention time in minutes and abundance in counts, so these results can go to code that expects IChromPeakList.

Today this helper class can only turn a full IChromPeak into its light-weight form, through the internal ToLw, which reads signal values from the data. Nothing goes the other way, so anyone holding an ILwChromPeakList must copy fields by hand to reach IChromPeakList consumers. I'll add a public static method that builds a ChromPeakList<ChromPeak> with two units, RetentionTime in Minutes and AbsoluteAbundance in Counts. For each light-weight peak it copies center, height, area, apex (as MaxY), start and end x, baseline start and end y, and start and end indices. No data object is needed, since every value is already on the light-weight peak. If the input is null I return an empty list, not null, so callers can iterate without checking.

FWHM is optional on light-weight peaks, so I set Width only when HasValue(LwPeakAttribute.Fwhm) is true and otherwise leave it at its default. The times are assumed to already be in minutes, and the summary says so. A test should check the field mapping, the null input giving an empty list, Width being skipped when FWHM is missing, and the unit types on the result. The other enum and interface moves in this change are separate and don't affect this method.